A conditional agent with no success action set up still tries to run one whenever its condition is met. It should do nothing in that case, so agents that only care about the failure path can be set up without a dummy success target.

When MeetsConditions() holds, the agent today calls OnSuccess.Activate(workingSet) with no check. So an agent whose OnSuccess has neither a service nor a working-set key still dispatches into an empty target. That probably throws or makes a bogus call instead of doing nothing. The existing test hides this because it sets OnSuccess.Service and Command before the first activation. I will guard the success call so it only runs when a target exists: either _successAgent is present and OnSuccess.Service is non-empty, or OnSuccess.WorkingSetServiceKey is non-empty. Checking only Service would miss agents that resolve their target through the working set, so I check both ways of naming a target.

In the test, I move the OnSuccess assignments below the first assertion. With nothing configured, it should activate once with "bad" and once with "ok" and assert that calls stays empty. That covers both the unconfigured failure path and the unconfigured success path. Once both branches are configured, I reset Wanted to "bad" so the later Reject and Approve expectations still hold.